The product browser still compiles against the old SyradexQpdSrv library namespace, and some files even use ElmeTroSrv, while the server library is now MagiQpdSrv. Code that fetches product property info and handles the current product item has to use the new namespace. Then the browser builds against the current library and all files agree on one server namespace for search items, property items and units.

In this file the product properties helper takes the item's CProductSearchItem and an empty CPropertyItem array. It gets the thread's CProductSearch from CThreadManager.instance.productSearcherByThread and, when that is non-null and getProductPropertiesInfo succeeds, copies the items into a List for addProperties. The setter for the current item also takes a CProductSearchItem from productItem and throws ArgumentNullException when it is null. Every one of these types is written fully qualified with SyradexQpdSrv, so the file breaks once the project references MagiQpdSrv. The fix is a plain namespace rename. I keep the fully qualified form and do not add a using directive, so the file reads the same as before and none of these names can clash with other imports. Behaviour stays the same: the null check on psr, the empty fallback array and the null guard on psi are untouched.

Other files change too. Their using directives move from SyradexQpdSrv or ElmeTroSrv to MagiQpdSrv, and the processId and partClassId qualifiers follow. The view model and the property-type label code use MagiQpdSrv.CUnits where they used QProductBrowse.Common.CUnits. I still need to check whether a local CUnits type remains and is used anywhere else. A test should confirm that the properties lookup still returns the library's property items for a known product, and that it yields an empty set when the thread has no searcher.